The sidebar panel's code-behind is cluttered with handlers and helpers that no part of the UI uses any more. These include old LUT strength and comparison code, contrast and saturation sliders, highlight-detection sensitivity and cooldown buttons, codec, bitrate, resolution, container and replay-duration pickers, a 4K confirmation dialog, and an upgrade prompt. This dead weight makes the panel hard to read and suggests features are wired up when they are not. Remove the orphaned members so that only live behaviour remains. The sidebar must look and behave exactly as it does today.

SidebarPanel is a partial class spread over several files, and the main code-behind has gathered many members whose UI wiring seems to be gone. OnLutStrengthChanged writes e.NewValue into ViewModel.LutStrength, even though OnLutStrengthPresetChanged now handles strength. OnContrastChanged and OnSaturationChanged each build a "custom" FilterPreset and push it to the capture service. OnAudioSensitivityChanged and OnVisualSensitivityChanged write into HighlightDetection. The three tag-parsing button handlers set HlCooldownSeconds, HlHourlyLimitCount and HlExtendSeconds. Five ComboBox handlers forward SelectedIndex to the Update*Command members. There are also OnResetFilter, OnUpgradeAdjustmentClick, ShowProDialogAfterDelay, ConfirmFourKSwitchAsync and the public OpenDeviceSystem.

I think these are orphaned because the sidebar was reworked and its controls now bind elsewhere or no longer exist. Nothing fails because of them, but they mislead readers. For example, ConfirmFourKSwitchAsync looks like a live 4K confirmation flow, with a stale-device check and logging. OnUpgradeAdjustmentClick looks like a membership gate that is still reachable. Before deleting each member I need to confirm it has no caller. For private event handlers the real check is the XAML. A Click or ValueChanged attribute that still names one of them makes the XAML compiler fail, so the build is a dependable guard. OpenDeviceSystem is public and needs a real search of the project, because a main window or a deep-link path might call it. I also have to check that removing it does not strand DeviceSystemExpander.

I could leave the methods in place and mark them obsolete, or keep them behind a comment. That keeps the confusion and gains nothing, since the view model still owns the commands and properties these handlers forwarded to. Deleting the code-behind glue costs nothing if the view model API stays as it is. I am deliberately leaving the view model alone, including UpdateCodecCommand, RequireMembershipFeature, SwitchToFourKTierAsync and the rest. Whether those also become unused is a separate question, worth a follow-up look.

UpdateLutDialogComparison is tied to the comparison canvas in another part of the partial class. CreateLutComparison's doc comment says it stores the images and the clip in fields so that UpdateLutDialogComparison can swap image sources later. The two have to go together, along with the label and forwarding properties for the LUT dialog and the user-data status, import and review dialog code in the other partial files. After that, the fields those methods used, such as _lutDialogOriginalImage, _lutDialogFilteredImage, _lutDialogName, _lutDialogClip, _lutDialogSceneId, _userDataDialog and _userDataDialogContext, may have no readers left. They need a look, and probably removal, so no write-only fields remain. Constants like LutComparisonWidth and LutComparisonHeight need the same check.

I must keep the members that are still live. These include OnBrightnessChanged, OnLutStrengthPresetChanged, the neutral and cancel LUT handlers, OnRecordingModeChanged, the output and screenshot directory openers, CopyDiagnostics, OpenLogDirectory, OnUserDataRefreshClick and LutStrengthText. In the partial files, LutStrengthText stays while LutStrengthValue and IsLutEnabled go. If any XAML still uses x:Bind on one of the removed properties, the build will report it. Bindings.Update and SafeUpdateBindings calls in the remaining handlers stay untouched. A subtler risk is using directives, such as Logger, DialogHelper and ContentDialog types, that lose their last use. Those would only produce warnings, but they are worth tidying.

No new behaviour needs testing, so the check is mainly that nothing regresses. The project, including XAML compilation, must build cleanly. Any existing tests that reach the sidebar or these view model commands must still pass. A quick manual pass should confirm that the brightness slider, LUT presets, neutral and cancel buttons, recording mode selector and directory buttons still respond. If a test happens to exercise OpenDeviceSystem or the user-data status text, it will fail to compile, and that tells me the member was not dead after all.